The test scene cannot drive a daily quest to completion. The daily missions panel is built beside the news and tutorial on the menu screen and is always active. Nothing lets a test make the quests count the kills from a game just played. No completion animation exists, so the reward panel never opens. The close button hides only itself, not the panel. I want the dailies built next to the results screen, hidden until the player opens them, able to count the finished game's kills, and, when a quest reaches its goal, able to show the reward panel whose Next button pays out.

Today the scene builder creates the UIDailyMission right after News, on the menu screen. It gives it three UIDailyQuest children with quest and reward texts and Delay 1, a DailyPanelCompleted that starts inactive with a Next button wired to NextDaily, and an ExitButton. That exit button's callback sets ExitButton itself inactive, so "closing" leaves the panel up and only removes the button. The panel is never hidden at build time. Nothing in the scene calls UpdateDaily. No quest gets a DailyCompletedAnim, so even a completed quest has nothing to open DailyPanelCompleted.

The flow I need to test is: play a game, quit, open the dailies, have the kills counted, watch the completed quest open its reward panel, press Next, and get the gems. That belongs with the results screen, so I move the whole block into the results section, after the Watch Ad and Try Weapon buttons. It stays under the same `screen` variable that section already uses for Respawn and Menu. Keeping the panel on the menu screen and adding buttons there would not match the order the player goes through.

For the completion path, each quest gets a child UIAnimNextDaily that points at the shared DailyPanelCompleted. I add an Animator to that child and assign it as the quest's DailyCompletedAnim. It gets an event on the "A_UI_DailyMissionCompleted" clip at 0.5 that calls "ShowUIDailyCompleted". When the completed clip plays, the event on the same object opens the reward panel. The panel must exist before this loop, so the loop goes after DailyPanelCompleted is created and before the panel is deactivated.

I fix the close button so it deactivates the dailies object, not the button. I add a CountDailies button that calls UpdateDaily. The panel starts inactive, and a Dailies button on the screen activates it. The test should pin down the whole chain. It checks that the first daily is a kill objective, and that kills feed in as CurrentValue and a caption like "Kill 10 enemies (6/10)". After a second game, opening and counting should cap the value at the goal of 10 and mark the quest completed. The screen should show the completed title. After Next and the waits, gems should rise by the quest's Reward, and GetDaily(0) should be a new objective. Whether a clip name with no matching clip still fires the event in the test engine probably needs a look.